The main window's menu has no way into the DL 54 monitoring screen or into the evaluation of measures. Admins need a "Monitorização DL 54" entry. Teachers need an "Avaliação de medidas" entry that opens the evaluation for the class and discipline chosen in the header. A class director, or an administrator, should see every discipline of that class. The class report printed from that screen must cover the same class.

The MainWindow constructor registers menu entries with AddEntry. Each entry builds a screen, calls ShowScreen and then Populate. There is no entry for the DL54 monitoring menu or the evaluation menu. Monitoring needs no context, so it gets the same inline lambda as the existing entry: create DL54_MenuMonitorizacao, show it, populate it. The evaluation does need context. It depends on the header's Turma and Disciplina, so I'm putting it in a private method, AbrirAvaliacaoMedidas, and passing that by AddressOf.

If no class is selected in the header, the method warns the user with MyMsg.W and returns, since there is nothing to evaluate. Otherwise it works out whether the user is a class director. It reads IDsTurmaDirectorTurmaProfissional when the class's AppItem_ is InovarProfi and IDsTurmaDirectorTurma otherwise. An administrator counts as a director too. A director or admin sees every discipline; anyone else sees only the header's discipline. If no discipline is selected, I pass 0 as the offering id.

The print bar's EB209k reads the class from session.Report.FK_Turma and AppItemTurma. It warns when FK_Turma is 0. So I set both values before showing the screen. Otherwise the report would print for a stale class or for none.

A UI test should pin down four things:
- Clicking each button opens the right screen.
- The warning appears when no class is selected.
- A director of 8.º A sees all disciplines.
- The report context carries that class.